Cloning a ChatMessage loses information. The copy's sender becomes a plain endpoint even when the original sender is a chat user. The status-request flag, attached object data and created/received timestamps are also dropped. A clone should carry all of this, so code working on copies behaves like code working on originals.

The Clone method on ChatMessage deep-copies the recipient list into clonedChatUser entries. For the sender, though, it always builds a fresh EndPoint from a ServiceIdentifier rebuilt from From.Identifier.ToUri() plus From.ListeningUri. When From is really a ChatUser, the subclass data is thrown away and the clone's sender is no longer a ChatUser. The new message is also built only from ID, Text, recipients and sender. m_statusRequest, ObjectData, Created and Received are never copied.

I'll check for ChatUser and, in that case, reuse its own Clone cast to EndPoint, the same way recipients are already handled. Otherwise the current EndPoint construction stays. Then I'll copy the four missing values onto the new message. ObjectData is copied by reference, so it stays shared between original and clone. A test should clone a message whose sender is a ChatUser, with the status flag, object data and timestamps set. It should assert the clone's From is a ChatUser and that every field matches the original.